Parsing the front of a type5-6 health card does not work. The family-name step and the issue-date step build patterns that are malformed, so parsing ends in the exception path and returns null even for good input. The family-name lookup also reads a named group the pattern never defines, so even a working pattern would yield no name. Valid cards should produce a family name and an issue date again. This parser's diagnostic messages should also go through the shared IdCardParser logging, like the other card parsers.

The front-of-card parser runs everything inside one try block. It splits the input, validates the personal document data, calls ParseFamilyName and the other field parsers, and builds the result with CreateAamvaParserResult. Any exception is caught, logged as "Exceptions in: …", and turned into a null return. Its failure messages go through Yn.xC.MQz, an unclear entry point. The sibling parsers are moving to IdParser.IdCardParser.LogMessage, so I'll switch all three call sites here too and keep the message text exactly as it is.

The real defect is in the two patterns. In the family-name pattern, the opening parentheses outnumber the closing ones: the atomic group, FirstName and SecondName open, but only two groups close. So Regex.Match throws when the pattern is parsed, and since ParseFamilyName runs inside Parse's try block, a perfectly good card comes back as null. The pattern also names its first capture FirstName, while the code reads Groups["LastName"]. Closing the parentheses alone would therefore give an empty string, and the IsNullOrEmpty guard would silently skip the name. I'll rename the group to LastName, because the consuming code treats that capture as the family name, and close the atomic group after SecondName. That keeps the existing comment true: both caret-delimited names must be present for a match.

The issue-date pattern, guarded by oBd.YBA.Ubc(564), has the same fault. It opens six groups and closes only five. Tracing the nesting, the unclosed one is the outer group that starts right after the last caret and wraps IssueYear, IssueMonth and IssueDay. One closing parenthesis at the very end closes it without changing what each named group captures. I'm not touching the alternation contents, such as the odd IssueMonth character class or where the atomic \d{2} sits inside IssueDay. They change what matches, not whether the pattern compiles, and they deserve a separate look.

The "// The override checks only the first line." comment and the validation flow stay as they are. Other parsers have similar group-name mismatches, where code reads ss, mm, dd or value from unnamed groups. Those are being fixed alongside, so this file only needs its own two patterns and the logging calls.

Tests should pin down three things. First, both patterns construct and match without throwing. Second, a front-of-card string with a header and two caret-separated names yields the trimmed first name as the family name, and an input with only one caret name yields no match and no family name. Third, on the issue-date path, a two-digit year and a year with a 19/20 prefix both parse, and a "**" day is accepted by the pattern. Tests should also confirm that a valid card no longer produces an "Exceptions in:" message, and that the failure messages now arrive through the IdCardParser logging.